The pause menu's retry has no test coverage. Retry is offered only in the practice stage, where it should restart the same stage from the beginning with a fresh player, flagged as a quick retry. A normal stage's pause should offer no retry at all. Without tests for both cases, a regression in either would go unnoticed.

The stage control tests currently cover only the controller types in the settings' pad adjustment and the way back home from the settings. Nothing exercises the pause's retry. As I read GameSequence, retry appears only when the stage's "Stage" value is 10000 or over, which means the practice stage, and it routes through QuickRetryGameSequence. I'll add a test that boots to home, enters practice without the guide, and waits for GameSequence with Work.PlayData.isGameStart. It then keeps the current Work.Player, taps Pause and then button.Retry, and waits first for QuickRetryGameSequence and then for a started GameSequence again.

The checks should show this is a genuine replay of the same stage, not just the same screen appearing. The BattleParameter's sceneId from the level flow should still be 10000. Work.Player should be a different instance from the one I kept. PlayData.isQuickRetry should be true.

The stage-9 retire test in the other file needs the matching negative case. After Escape, it waits for the pause's OK button and asserts that button.Retry is absent. Waiting first matters, so the null check isn't passing only because the pause hasn't appeared yet. The stage control tests' class header comment and the retire test's comment get updated to describe the new coverage.